The monkey test's freeze watchdog reads the recent-action trail from its own thread while the test thread keeps appending to it and trimming it. That is an unsynchronised read of a list being modified, which can throw or give a garbled "after:" context in freeze reports. Freeze reports should quote the last actions reliably, without racing the test.

Right now `Trail` adds the text to `stats.Trail` and drops the first entry with `RemoveAt(0)` once the count goes over 50. It takes no lock. Meanwhile the watchdog loop, on detecting a freeze, calls `stats.Trail.TakeLast(3)` inside its `lock (stats.Errors)` block. That lock does not protect the trail at all. Enumerating a `List` while another thread mutates it can throw "collection was modified" or read a shifted, inconsistent view.

I'll use the trail list itself as the lock object, on both sides. In `Trail`, the add and the trim go inside one lock. In the watchdog, I'll snapshot the joined last three entries into a local under that lock, then take the errors lock separately. That avoids nesting the two locks and any lock-ordering worry. `Trace` stays outside the lock. Other readers of `stats.Trail`, such as the error entries that quote up to five actions, probably need the same lock too, and I still need to check them. A test could run concurrent writers and a reader over `Trail` and assert that nothing throws and the count never goes above 50.